The Python layer script always claims its output is in EPSG 32632, whatever projection the main layer really uses. When it runs through the export pipeline, its results can end up reprojected or rejected. It should declare no fixed projection and merge everything it writes into the main layer.

The constructor builds an EditFeatureWriter on the main layer, which is cast to IEditLayer, and sets its merge type to Full. The script is its own Writer, and the Python code runs on the main layer's feature collection. Even so, Epsg hard-codes EPSG._32632. That is wrong for any layer not in that zone. When the exporter pairs the script's Reader and Writer with a ProjectionTransformProvider, the declared EPSG probably drives a transform it should not. The other layer scripts (splitting, surface, GIS set theory, geometry) have their own fixed EPSG values and their own merge types, so I align them all together. Each one will report EPSG.UNKOWN.

For merging, the Python script, splitting and surface scripts will use MergeType.ALL. The GIS set-theory and geometry scripts will use MergeType.HOMOGENEOUS. I keep the spelling UNKOWN as the enum has it. The same pass moves geometry and coordinate copying from Clone to Copy, and the GIS script clears Z only on coordinates that are CoordinateZ. A test should run each script through Exporter and assert it finishes with no error. It should also check the main layer's resulting features, not just the count.